Several group-membership operations leave the in-memory model wrong or fail outright. Removing a group that has parents often reports failure partway through and leaves some parents still linked. Recomputing admin status overflows the stack when groups form a parent cycle, and it drops admin status from built-in admin groups that have no parents. Removing a user from a group leaves the user pointing at that group and possibly still marked admin. Serializing a group can also fail if its parent table changes meanwhile. These operations should complete and leave consistent links and admin flags.

When a group is unlinked, the loop walks `m_ParentGroups.Values` and calls `AddRemoveGroup` on each parent. That call removes this group from the parent's members and then calls `RemoveParent` on the object found in the global table under this group's name, which is normally this same group. So `m_ParentGroups` changes while its enumerator is live. The next `MoveNext` throws `InvalidOperationException`, and the surrounding catch turns it into a `false` return. Any group with more than one parent is therefore only partly unlinked. I will enumerate a snapshot (an `ArrayList` built from the values) so that changes made by the callee no longer affect the loop. I prefer this to restructuring `AddRemoveGroup` so it skips the back-call, because other callers probably depend on that behaviour.

`UpdateIsAdmin` recurses up the parents with no guard, so a cycle A→B→A never ends. It also starts from `false`, so a group with no parents loses the admin flag its RID gave it at construction. I will keep the public signature and route it to a private overload that carries a visited `Hashtable`. That table is keyed on the group object, which probably gives reference identity unless `GroupInfo` overrides equality, so I should check. If a group is already visited, the overload returns `false`. That is correct when the group is still being evaluated further up the stack, because its real answer comes from there; in a diamond, though, the shared ancestor may already have finished rather than still being on the stack. The starting value becomes the RID test for 544, 547 and 512. When that is true, the parent walk is skipped entirely.

A side effect is that an admin-RID group no longer recurses into its ancestors, so their cached flags are not refreshed through it. That matches how the loop already stops at the first admin parent. The existing comment about parents after that point not being updated remains accurate.

On the user side, the removal branch of `AddRemoveUser` deletes the entry from `m_UserMembers` but never touches the user's own parent table. The nearby comment in the member-removal path says as much. I will fetch the `UserInfo` before removing it, call `RemoveParent` with this group's name, and then call the user's `UpdateIsAdmin`, since this group may have been its only admin parent. I am assuming the enclosing condition already guarantees the user is a member, so the lookup is not null, but I need to confirm that before relying on it. The comment in the member-removal path should change to say the link is now cleared.

The serialization routine enumerates `m_ParentGroups.Keys` while building the record. If another thread edits the table at the same time, the enumeration throws. I will hold `lock (m_ParentGroups)` around that enumeration. This only helps if the code that writes to `m_ParentGroups` locks the same object, so those writers still need a look. The member tables enumerated afterwards are outside this change.

Tests should cover several cases. Removing a group that has two or more parents should return true and leave none of the parents listing it. `UpdateIsAdmin` on a two-group cycle should terminate. A parentless group with RID 544, 547 or 512 should stay admin after `UpdateIsAdmin`, and one with another RID should become non-admin. After a user is removed from its only admin group, its parent table should no longer contain that group and its admin flag should be false. In a diamond-shaped hierarchy, admin status should still propagate from the shared ancestor.